On Mono, pressing Print more than once in the same window misbehaves. A second press in the monthly summary, or in the detail report window, does not give exactly one more printed copy. The preview's Print button can fire more than once, and the test helper may never answer a preview that is shown again. Each press should print exactly one copy, however many times the user prints from an open window. The monthly tests should press Print repeatedly in one window and check that they get exactly one document per press, with nothing extra.

`PrintButtonOfPreview` works around Mono's print preview, whose toolbar Print button does nothing. It attaches a ButtonClick handler to every ToolBar in the dialog, and that handler prints the document with a `PointPrintController`. The preview loads each time it is shown, and the same dialog is probably reused within a window. So each showing attaches one more handler. The second press then prints two copies, the third three, and so on.

I want the toolbar hooked only once. A `RemoveHandler` before the `AddHandler` is awkward because the handler is a lambda that captures `PassDialog`, so there is no stable delegate to remove. Instead I mark the toolbar through its Tag when I hook it and skip any toolbar whose Tag is already set. This assumes nothing else in the project uses that ToolBar's Tag. That still needs a check, because such a toolbar would never be hooked.

The Answerer has a second problem. It drops a form from `handled` only when VisibleChanged reports it hidden, and a closed preview does not seem to raise that. A preview shown again is then treated as already handled, never answered, and the test stalls. Removing the form from `handled` on FormClosed as well fixes that. The comment should now say that print previews are reused like common dialogs.

The tests must show one copy per press, not just at least one. `PrintedTexts` currently returns as soon as `count` matching PDFs exist, so surplus copies still in the queue would go unnoticed. I make it wait until `lpstat -o` reports an empty queue before reading /root/PDF. Then the tests can assert the exact count. The summary test presses Print twice and expects two texts. The detail test opens one detail window and presses Print three times: once for All, then twice after setting the from-month to Feb. It expects three texts: one with both FebRentPaid and AugRentPaid, and two with FebRentPaid but not AugRentPaid. Each expected print needs its own `PrintFromPreview` answer queued.